When the shop gateway rejects a call because the session key is bad, the synch log entry holds our own Chinese translation of the error code, not what the gateway actually said. The log should record the gateway's own sub_msg verbatim, so failures can be diagnosed without guessing.

Right now the bad-session test for WS-BADSESSION expects no IC_WebshopProduct rows, an IC_SynchLog row with FLogTypeCode "1", and an FLogDesc that starts with "无效的SessionKey参数". That text is our translation of the gateway's error code. It hides the gateway's wording, and it only holds up to a prefix match, since more text probably gets tacked on after it. I want the log to carry the sub_msg from the gateway's error_response. For a bad session key that is "SessionKey非法". The real logic change is in the code that handles the error response and writes the log, so that part still needs a look. This test only pins the outcome.

I tighten the check from StartsWith to an exact Assert.Equal against log["FLogDesc"]. Nothing may be added before or after sub_msg, so a leftover prefix or suffix from the old translation would fail the test. The checks for empty products and FLogTypeCode "1" stay as they are.